Stock movements for sales have three problems. When the save fails with an exception, the error is logged but the method still reports success, so callers think the stock was updated when it was not. Some history and product-stock records take the stock from the sale's own `EstoqueId` and not from the stock the routine actually works with, so movements can land in the wrong warehouse. Composite products only move the finished item, and their components are never taken out of stock. Failures should be reported, movements should use the right stock, and sales of composite products should also move each component.

Each routine in this helper follows the same pattern. It opens the context, walks the sale items, and builds `ProdutoHistorico` and `ProdutoEstoque` records. It calls `SaveChanges` and returns false if nothing was saved. The whole body sits inside a try/catch, and the catch only calls `Log.Error(ex, ex.Message)`. Control then falls through to the final `return true`. An exception in the middle of a run, such as a constraint violation or a null reference, is therefore reported to the caller as success. The fix is to return false from each catch so the result matches what happened. I apply it to every routine that has the pattern, not just one, so callers get the same behaviour from all of them. The existing comment about the error not being rethrown stays true. The caller now learns of the failure through the return value.

The stock id is inconsistent. In the first routine the history entry casts `saida.EstoqueId`. In the product-stock routine the lookup and the new `ProdutoEstoque` also use `saida.EstoqueId` and `saida.EstoqueId.Value`. Other code uses a local `estoqueId`, which is the stock the operation is meant to affect. When the two differ, history goes to one stock and the balance to another. If `saida.EstoqueId` is null, the cast and `.Value` throw. I switch these places to `estoqueId`. I still need to confirm that `estoqueId` is resolved before each of these uses in every method that now relies on it. Leaving the sale's field in some places and the local in others would keep the mismatch.

For composition, the routine that writes the item's own history line, around the non-fiscal sale flow, becomes the place to expand a composite item. After the item's record is saved, I query `ProdutoComposicao` for rows not marked `Excluido` whose `CodigoComposto` equals the item's `Codigo`. For each row I load the component `Produto` by `Codigo`. I write a history entry with quantity `item.Quantidade * itemComposicao.Quantidade`, the component's `Custo` as value, the same `SaidaItemId`, company and `estoqueId`, and the current user. The default is `TipoMovimento.Saida` with `DescricaoMovimento.SaidaCupaNaoFiscalProducao`. A negative item quantity is a return, so the quantity is negated and the movement becomes an `Entrada` with `SaidaPorNotaFiscalProducao`. I save after each component, as the surrounding code already does, and return false if nothing is written.

I could add a separate pass over composite items after the main loop. I keep it inline per item instead. Each component movement is then tied to the same `SaidaItemId` and follows the same save-and-check flow as the parent line, and item and components stay together if a later item fails.

Edge cases. A composition row can point to a `Codigo` with no matching `Produto`. `produtoComp` is then null and building the history throws. With the new catch behaviour that ends in false and a log entry rather than a silent true. Composition rows marked `Excluido` are skipped. A product with no composition rows adds nothing. A component quantity of zero still produces a history row with zero quantity. I should check whether anything downstream minds that.

Tests should cover several cases. A thrown exception inside any of these routines must make them return false. History and `ProdutoEstoque` rows must carry the resolved `estoqueId` even when it differs from `saida.EstoqueId`. A composite sale must produce one component entry per non-deleted composition row with quantity equal to item quantity times composition quantity. A negative quantity must produce positive `Entrada` component entries.